On this form, two things misbehave. First, the spouse survivor date combos are re-enabled only when no override rows exist for the spouse retirement deduction fields on sc_1040. Instead, an override on the spouse field of any table blocks re-enabling. Second, keyboard scrolling (Page Down/Up, arrow keys) only works when the horizontal scroll bar is visible, not the vertical one. When the left/right arrows do scroll, the vertical position jumps. Users need the combos to follow only their own overrides, and keyboard scrolling to work on long forms without losing their place.

The override query reads `table_name ='sc_1040' and field_name = 'sc_ret_ded_sps_pr' or field_name ='sc_ret_ded_sps_sp'`. AND binds tighter than OR, so this matches the pr field on sc_1040 or the sp field on any table. A stray `sc_ret_ded_sps_sp` override on another table makes `Rows.Count` nonzero and keeps the combos as the earlier code set them. I'll put the two field_name comparisons in parentheses so the table filter covers both. The comment saying any returned row leaves the combos as set above stays true. It is now just scoped correctly.

In `ProcessDialogKey`, the manual scrolling is gated on `GetScrollState(ScrollStateHScrollVisible)`. The keys handled include `Keys.Next` and others that scroll vertically, so the gate should be the vertical bar. A tall, narrow form never scrolls by keyboard today. I'll switch to `ScrollStateVScrollVisible` and update the comment. The same horizontal check sits in the later key handler, the `else if` after the Down/Up branch that looks at `UltraTextEditor` parents. It gets the same change so both paths agree.

The Right/Left branches pass `AutoScrollPosition.Y` straight through. `AutoScrollPosition` reads back negative but must be set with positive offsets, which is why X is already negated. Passing Y unnegated flips the vertical position, snapping to the top or jumping, every time the user presses left or right. Negating Y, as is done for X, keeps the vertical offset. The Next and other branches should be checked to confirm they already follow this sign rule. Another option is to drop the gate and let base scrolling handle everything. But the code runs the base handler after its own steps, and changing that would alter dialog key behaviour, so I'm keeping the structure.

Edge cases. A form with only a horizontal bar will no longer scroll left or right by keyboard under the new gate. That needs a look, though vertical scrolling is the common case. With both bars visible, behaviour is unchanged apart from the Y fix. Tests should check three things. An override on `sc_ret_ded_sps_sp` under another table must not block re-enabling. Page Down must scroll when only the vertical bar shows. Left or right arrows must leave the vertical scroll offset where it was.